The texture info type that the BCLIM converter reads uses single-letter members: a for the image size, b for the texel format name, c for the mip level count and d for the texel data. The reader's entry point is also just called c. The converter's validation and output code is hard to follow because of this, and only a doc comment explains the mapping. The members and the read method should have descriptive names, with the converter's behaviour left exactly as it is.

At present the converter calls TextureReader.c on the input stream. It throws IncompleteDataException when that returns null. It rejects width or height outside 0 to 1024, empty or null texel data, and a mip count outside 1 to 11. It then throws LayoutException for anything other than a single mip level. After that it writes image.d, pads it to a 4-byte boundary and writes the header. Every one of these checks reads opaque fields, and a reader has to keep going back to the TextureInfo doc comment to see that a is the size and c is the mip count. That makes the bounds checks easy to get wrong.

I'll rename the fields to ImageSize, Format, MipLevels and Texels, and rename the method to Read. This is better than adding comments at each use site, because the names then carry the meaning everywhere and the summary comment no longer has to list letters. Wrapping the fields in properties would be a bigger change than this needs, so they stay as public fields. MipLevels keeps its default of 1. The reader still returns null when no format tag was found, and that check now uses Format.

Nothing else about the logic should move. That covers the same bounds, the same exceptions, the same write order and the same padding. The renames are public members, so I'll need to search the project for any other callers of TextureReader.c or the old fields and update them as well. A test should confirm that a valid single-level texture converts to byte-identical output as before. It should also confirm that a file without tag blocks still reports IncompleteDataException and that a mip count from 2 to 11 still raises the mipmap LayoutException.